When a new file shows up in the file tree (OTDR, OSA or LTS on the matching tab), the tree expands and selects the new entry, but it does not scroll that file into view. Instead some other node gets scrolled to. The file that just appeared should be made visible, with its parent folders expanded, so users can see it.

In the block that handles a newly added node, each of the three tab-specific branches expands the root (TreeView1.Nodes(0), (1) or (2)) and then calls node1.EnsureVisible(). The OTDR and OSA branches also add newNode to SelectedNodes. But node1 is not the node that was just created. newNode is. So the scroll goes to the wrong place, and a file added inside a subfolder stays hidden under a collapsed parent. The fix is to call EnsureVisible on newNode in all three branches. EnsureVisible expands the ancestors and scrolls, so there is no need to walk the parents by hand. The LTS branch still does not select the node, and that is on purpose.

The test should pin down that after a file appears in a subfolder, that subfolder's node, such as OTDR/Sub, IsExpanded. The selection assertions, which say that selected nodes belong to the tree, should keep passing.